Villagers never walk over to another creature through the free-movement behaviour that their prefab provides, even though it is available to them. That kind of movement should actually be chosen and happen during normal play, and a test should guard against it silently breaking again.

Today `MovementBehaviour.IsSelectableFor` calls `PrepareTargets(c, true)` before asking `Internal_IsSelectableFor`. The selectability check is evidently asking the target preparation for something stricter than mere selection needs. For the travel-to-creature movement that probably means a suitable target creature is rarely or never found, so the behaviour is never picked. Passing `false` there lines the check up with what selection actually needs. I prefer this to special-casing the travel movement because the flag belongs to the shared base class. That means every movement behaviour's selectability shifts, so I still need to look at the other subclasses and make sure none relied on the stricter preparation at that point.

The test I want starts a new game and runs the session frame by frame, up to 3000 frames. Each frame it checks whether any pip has a `TravelToCreatureMovement` under its "Movements" child. Stopping on the first hit keeps the test fast when it passes, and the frame cap keeps it bounded when it fails. It pins down that the movement is really instantiated in live play, not just that it would be reported as selectable.